Answering "No" to the tutorial question still starts the tutorial, in both the new-game panel and the menu's own tutorial window. A player who declines it should get a plain new game with no tutorial running, since the choice is currently ignored.

Right now YesTutorial and NoTutorial run the same steps: both call NewGame, hide the tutorial window and save. The real decision is made later in StartGameComplete, which reads IsNewGame. NewGame sets that flag, so "No" ends up starting the tutorial anyway. I clear IsNewGame right after NewGame in NoTutorial, so StartGameComplete sees false. I could pass the choice down into StartGameComplete instead, but clearing the flag it already reads is much smaller.

The other panel's NoTutorial calls panelMenu.NewGame. It has to clear the same flag, so IsNewGame becomes internal. The brand-new-slot branch currently calls CreateNewGame, which probably leaves the flag set the same way, so I route it through NoTutorial. I also need to update the doc comment.

Tests should check that TutorialController is not active after BtnTutorialNo and after PanelMenu.NoTutorial. The gift test relies on the tutorial's 100 Dodo eggs, so its new game has to choose Yes explicitly.